HTTP requests made through the device networking layer can hang silently. When something goes wrong inside the async request, response or read callbacks, the exception is traced (and sometimes shown in a message box), but whoever started the request is never told it finished. The UI waits forever. HTTP requests also seem to start without a read buffer ready, so the read stage can fail. Separately, building the "has stopped responding" message crashes when there is no network device. Failures should be reported back to the caller as completed-with-error, and the message should build cleanly with or without a device.

Today an HTTP request is set up by creating an HttpWebRequestState and giving it the request. No Buffer is assigned there, unlike what the read path expects. The buffer is probably used as the target for the async stream reads, so a null buffer would make the first BeginRead throw inside ReadCallback. I'll give it a fresh array of WebRequestState.DEFAULT_BUFFER_SIZE at creation, so HTTP matches the size the state class already uses.

The bigger problem is the callback chain. The request-stream callback that writes the body and then calls BeginGetResponse has no try/catch at all. An exception there is raised on a thread-pool thread with nothing to handle it. RespCallback and ReadCallback do catch, but they only trace and show a MessageBox. In every case the RunWorkerCompleted delegate on the state object never fires, so the caller waiting for completion is stranded. I'll wrap the request-stream callback in try/catch. In all three catch blocks I'll then take the state back out of asyncResult.AsyncState and, if it and RunWorkerCompleted are non-null, invoke it with a RunWorkerCompletedEventArgs carrying the exception and cancelled set to false. I read the state again inside the catch rather than reusing the local from the try, because that local is out of scope there. I'll leave the existing MessageBox calls alone for now.

One edge case: if the completion handler itself throws, nothing catches it. That is acceptable for now, but worth keeping in mind. Handlers should also expect to run on a non-UI thread, and I still need to check that the existing completion subscribers marshal to the UI.

In the form code, the "stopped responding" message inserts ":" plus networkDevice.RemotePort at the found index, or at Message.Length if the phrase isn't there. That dereferences networkDevice without a null check, so I'll guard the insert and leave the message unchanged when there is no device. Tests should cover three things: a forced failure in each callback stage invokes RunWorkerCompleted exactly once with the error set; an HTTP state has a non-null buffer of the default size; and the message builds without a device.